When the item reference wizard page is activated again, the entity drop-down can show each entity more than once. Changing the selected entity should also leave the newly chosen entity name stored on the event item, with only the old attributes cleared. The page should show one clean list and keep the user's choice.

During activation the page calls PopulateEntities without first emptying entityNameComboBox.Items. Each later activation, for example going back and then forward in the wizard, probably adds the same entities again. I want to clear the combo box items right before repopulating. That way the list always matches a single lookup, and the "select proper item" step that follows runs against one set of entries instead of duplicates.

In the entity selection handler, ClearAttributes currently runs last, after CrmEventItem.EntityName has been set from _selectedEntity or set to null. If clearing attributes resets or refreshes state on the event item, it probably works against the name just written. Moving ClearAttributes right after _selectedEntity is assigned keeps it ahead of both branches. Attributes are still cleared whether or not an entity is selected, and the EntityName assignment becomes the last thing the handler does. A test should check that re-activating the page gives no duplicate entities, and that selecting an entity leaves EntityName set while attributes are cleared.